Real USB GPS receivers deliver NMEA sentences in fragments. Today a handler waiting for the rest of a line can stall the serial reader. The tests only ever feed whole sentences, so this never shows up. Reading should keep working when a line arrives in pieces, and the tests should exercise that case.

The test helper Play acts as the GPS. It writes the full sentence block to the pty in one Write, then sleeps 100 ms, and repeats until told to stop. Every read therefore probably sees complete lines, so the code path where a handler must wait for the rest of a line never runs. A reader that blocks inside the handler until the line completes would pass these tests and then hang on real USB serial, which splits data arbitrarily. I want the fake GPS to behave like the hardware. Each round sends the first 20 characters, sleeps 50 ms, then sends the remainder.

Splitting at a fixed offset is enough. 20 falls inside the first sentence, which is Gga, so the reader sees a partial line and must keep buffering across reads. Twenty characters is still shorter than either sentence passed in. Random split points would make failures hard to reproduce. The reader or handler code in the other files still needs a look to make sure partial data is buffered rather than waited on while holding the reader. The tests should then pin down that both sentences are still parsed correctly and that nothing stalls.